Our custom marshaler wrappers are full of casts that do nothing. GetInstance casts to ICustomMarshaler, and some places cast to object or int. They add noise and trip the redundant-cast analyzer warnings. We want them gone, with no change in behavior, so the wrappers read cleanly and build quietly.

In this file, each GetInstance in CustomMarshalerEaseCurveAnimProp and CustomMarshalerEaseCurveList lazily creates its static instance. It then returns that instance with an explicit (ICustomMarshaler) cast. Both classes are returned through an ICustomMarshaler-typed method, and they implement MarshalManagedToNative and the related members, so the cast is probably an implicit reference conversion already. I'll confirm that each class declares ICustomMarshaler. If one didn't, dropping the cast would stop it compiling rather than quietly change anything.

The same pattern repeats across the other marshaler wrappers. There I also drop (object) on null checks against instance, (object) on a returned managed value, and (int) on the literal 8 in GetNativeDataSize. I'm removing the casts instead of reworking the singletons, because the lazy null check and assignment should stay as they are. The compiler is the real test. A marshaling round-trip through GetInstance should still hand back the same instance on every call.